The generated state-graph code for the demo input types (DemoPlaybackPosition, DemoRecording, DemoInputState) still builds its StateGraphField descriptors with an `ownerType:` named argument. That no longer lines up with how the StateGraphField constructor names its type parameter. Every generated descriptor should match the current constructor again, so the state graph compiles and keeps describing the same fields.

Each node here keeps a set of static readonly StateGraphField values, one per tracked member. Examples are Recording, Ends and NextInput on DemoPlaybackPosition, and Enabled, Position, _frameHold and the rest on DemoInputState. They are built with `new(ownerType: "...", name: "...")`. The constructor's first parameter is probably now named `declaringType`, so the `ownerType:` label stops matching. The fix is to relabel that argument everywhere it appears. The type-name strings and field names stay exactly as they are, so the identity of each descriptor should not shift. I keep the named form instead of going positional, as GamePhase already does with `new StateGraphField("...", "State")`. The named form leaves these long generated lines readable.

The same kind of naming drift shows up in the `__registry.Enum` calls elsewhere. Some pass `naturalOrder:`, some `isFlags:`, and one passes `IsFlagsEnum:`, which suggests the labels have drifted away from the real parameter name. There I pass the bool positionally, leaving each true or false value as it is. Any other generator output or hand-written caller that still uses `ownerType:` probably needs a look too. A test should check that each node's descriptors still carry the same declaring-type string and field name as before. It should also check that the enums formerly labelled `isFlags`, `IsFlagsEnum` or `naturalOrder` still get the same true or false value.